The resource turntable button's click handler is named as if it opens the bag screen, when it actually opens "resTurntableUI". The doc comment itself calls out the mismatch. The handler should be renamed to match the screen it opens, so readers aren't misled.

Right now `ResTurntableBtn` wires `btn.onClick` to a private method called `openBagUIFun` in `Awake` and unwires it in `OnDestroy`. The method's only job is `UIManager.openUI("resTurntableUI")`. The name was probably copied from a bag button and never updated. The class summary even carries a note admitting the name is wrong. Behaviour is fine; only the name misleads anyone searching for the code that opens the bag.

I'll rename the method to reflect the turntable screen and update both the `AddListener` and `RemoveListener` calls. They must keep passing the same method group, or the removal won't match the registration. Once the name is fixed, the apology in the summary can go.

The method is private and only referenced here. Its name shouldn't be wired in any scene or prefab, because the listener is added in code. It's still worth a quick search for string-based references, though.

Behaviour stays identical, so a test only needs to confirm that a click still opens "resTurntableUI".